The simulated app lets the GPS dialog's 同意 button open the location settings page while the location permission request is still pending. On a real device that request sits on top of the screen. The scenario with location off should follow that real order, so it shows how the app behaves on a phone.

The current test with "gps=off" presses 同意 and expects the LOCATION_SOURCE_SETTINGS page (request 995) at once. It answers the permission with "allow" only after returning from that page. So the harness lets a tap reach the GPS dialog under the pending permission prompt. Another test in this round now expects "blocked: … covers the screen" when a dialog is up, and the permission request should block taps the same way. I rewrite the scenario to the order a user would actually see. The first press is blocked by the permission request. The user then denies it, and the tvLocationPermission notice appears. A second press of 同意 opens the settings page. Returning starts detection.

The test should pin down the blocked message on the first press and the tvLocationPermission line after deny. It should also check that the settings page comes from the second press. Finally, "speak: 偵測啟動" must appear on return, exactly once, so answering the permission first cannot start detection twice.